The module-search call used by the bot's cooking logic has grown a tangle of overlapping options: ownership filters, several occupancy switches and a container filter that callers combine inconsistently. The wish is a smaller set of search options so each caller states plainly what it needs and the bot's take and put choices are easier to reason about and keep consistent.

In this file the take helper, GetModuleForTake, asks Targeting.GetModule for a module holding the food with a null skip, same-owner food only, same-owner modules only and no container. The Put setter and the later lookup both search by the target food's recipe with ignoreOccupied set, the setter also passing sameOwnerOnly false. The search signature is being reduced. The ownership switches and canBeOccupied are probably gone, ignoreOccupied becomes a single "suitable module" flag, and the container filter is renamed. So every call has to move to the new shape. Take becomes a plain food lookup with the null skip. Both recipe lookups pass the suitability flag instead of ignoreOccupied. I keep the rule in the setter that leaves the target alone unless the module changes or interaction is regained.

Other callers in the bot's files move the same way. Their comments about owned modules may then no longer hold and still need a look. The dropped no-container filter on take is an edge case. I have to check what the new default does when the food sits in a pan or on a plate. A test should pin down that take still finds the module holding the food and that put picks a free module that fits the recipe without resetting an approach already under way.